In three of the data-adding methods, the column ordinal is first copied into a local variable that is used exactly once and then dropped. The goal is the same tidy-up being done elsewhere in the data layer: remove the needless temporaries so the code reads more directly, with no change in behaviour.

Each of the three overloads follows the same pattern. While mDBFieldCnt is below mDbFields.Count, it takes the next AnalyteDBField (advancing the counter), copies dbField.GetOrdinal into a local dbColOrd, and then writes data to mNewRow at that index. The local only restates the property, so I will index mNewRow with dbField.GetOrdinal directly. The cast and the post-increment stay exactly as they are. The else branches are left alone, and the order of evaluation does not change.

I am not going further than that. Collapsing the three overloads into one helper, or dropping the dbField local, would shrink the code more, but that goes past the task of removing one-use temporaries. The same kind of inlining is happening in other data-layer files, so this keeps the style consistent. Since GetOrdinal is read once either way, there is no new edge case. Existing tests that check which column each added value lands in should pass unchanged.